The ad screen log is wrong during play. Once a level is running, the screen name should read "On GamePlay", but the level-complete label is logged over and over and ends up as the screen name. "On Level Complete" should be logged once, when the level is actually finished. The countdown timer also shortens each minute by skipping the :00 tick. The suite should catch both problems.

In GameLogic's Update, ConsoliAds.Instance.LogScreen("On Level Complete") sits outside the level-complete branch, so it runs every frame. That overwrites whatever screen name gameplay set, probably once help is dismissed. I am moving the call inside the playSound-guarded block, next to ShowAd(4), so it fires once with the ad. Leaving it in Update behind a new check would duplicate the guard that is already there. The tests should pin both sides. After "click CancelHelp" and a one-second wait, screenName must be "On GamePlay". After level completion, alongside the single "Ad: shown for scene 4", it must be "On Level Complete".

The Timer fix changes game-over timing. TimeF borrows a minute as soon as seconds reaches 0, so no :00 tick lasts a full second. Time also runs out the moment 0:00 is reached. With both checks becoming seconds < 0, every minute keeps its full 60 ticks and the game ends on the tick after 0:00. Level 2's countdown therefore runs longer than before. GameOverShowsOnceThreeSecondsAfterTimeRunsOut has to wait 330 seconds instead of 324 before isGameOver is true. It must still assert that the dialog appears only after the further 3.5-second wait.